Delete cmdlets such as the one for Tier-1 segment connection binding maps run without any confirmation step, even though deletion is destructive. They should go through the normal ShouldProcess confirmation again, so that -WhatIf and -Confirm behave as users expect.

Right now SuppressShouldProcess for the DeleteTier1SegmentConnectionBindingMap cmdlet compares "get" with "DELETE", which is always false, and then ORs the result with true. So the property always returns true. Its doc comment even says so. Presumably the base class skips the ShouldProcess step when this returns true, so the delete goes ahead with no confirmation and no WhatIf. The same "|| true" pattern, or a "(true == true)" variant, appears across many sibling delete cmdlets. Some of their comments point out that this holds despite ConfirmImpact.High.

The fix is to drop the trailing "|| true" and leave the verb comparison in place, so the property now returns false for DELETE. The other option would be to hardcode false. I keep the comparison instead because it keeps the same shape as the generated siblings, which get the same edit. The comment that describes always-true behaviour also has to go, since it becomes wrong.

One sibling did something different: it short-circuited a Confirm check by comparing "DELETE" with "DELETE". It is changed to compare "DELETE" with "GET", which is also false.

A test should check that SuppressShouldProcess is false for these delete cmdlets. It should also check that running one with -WhatIf makes no API call.